In PvP, a character's critical damage ignores the PvP weight: whatever weighting is applied during setup is lost, and the character ends up with its base critical damage. Separately, the party HP skill raises a character's current HP but not its maximum HP, so characters start with more HP than their maximum, which breaks HP bars and healing caps. Critical damage should carry the same weight bonus as normal damage, and the party HP bonus should raise maximum HP along with current HP.

Right now character setup copies HP, DR and DMG from `info` first, then applies the PvP weight and the party skills. It only copies `CriticalDMG` from `info` much later, next to `CriticalRate` and `EvasionRate`. So in the branch that adds `Weight_DMG` to `DMG`, the line that touches `CriticalDMG` works on a value the later copy from `info` then overwrites. That line is also wrong in itself: it adds the current critical value to itself, roughly doubling it, where it should add the weight. The party HP skill, in both its percentage branch (`ValueType == 0`) and its flat branch, changes only `HP` and leaves `MaxHP` at the `info.HP` value set at the top.

I'll move the `CriticalDMG` assignment up beside the other base stats so the weight runs on a loaded value. I'll also change that branch to add `(int)(weight.Weight_DMG + 0.5f)`, the same rounded bonus `DMG` gets. I prefer this to keeping the late copy and re-adding the weight after it, because it keeps the file's pattern of loading base stats first and then stacking modifiers. For HP, each branch becomes a braced block that applies the same bonus to `MaxHP`. `HP` and `MaxHP` both start from `info.HP`, so they should still match after the skill. Whether the PvP HP weight keeps `MaxHP` in step is not clear from this part of the code and still needs a look.

A test should pin down three things. A weighted PvP character's `CriticalDMG` equals `info.CriticalDMG` plus the rounded `Weight_DMG`. A non-PvP character keeps `info.CriticalDMG`. With either kind of HP party skill, `HP` equals `MaxHP` after setup.